The camera-follow code in BiathlonPlayer stores the camera's horizontal lead over the player in a field called tempDiv. The Character class has the same field with the same name. The name suggests a throwaway divisor. In fact the value lasts across frames, eases toward a target set by the player's race position, and is subtracted from the player's x to place the camera. Anyone reading or tuning the camera has to work out that meaning for themselves. The field should have a name that says what it is, in both classes, with the camera behaving exactly as it does now.

Both classes use tempDiv the same way. It is seeded once, when cameraOffset is still at its -100 sentinel, to the negated initial camera-to-player distance. After that, each frame steps it by multiplier toward a target that depends on position. The target is -halfScreen for third, 0 for second and +halfScreen for first. For first place the value is clamped to halfScreen once a step would reach or pass it. The camera's x is then set to pos.x minus this value. So it is a horizontal offset, not a temporary or a divisor. The name is the only problem. In the position 3 and position 2 branches, when the value is already within one multiplier step of the target, neither inner branch fires and it stays put. I am not touching that.

I'm renaming the field to horizontalOffset rather than, say, cameraLead. It sits right next to cameraOffset, and "horizontal" makes it clear this value only drives x, while newYPos and camY handle y separately. I'm renaming it in both BiathlonPlayer and Character so the two parallel implementations read the same. I'm not merging them into shared code, because that would change structure in a pure-readability pass. The field is private in BiathlonPlayer and unmarked in Character, so it is private there too. Neither one shows up in the inspector, and no serialized data depends on the old name. Every read and write inside each class has to change: the seeding, all three position branches, and the final camera vector.

Since behaviour must not change, the check is that the camera tracks exactly as before. It should start at the initial offset, ease toward the left, centre or right third as place changes, and clamp at halfScreen when leading. A build with no remaining references to tempDiv confirms the rename is complete.